When exporting or importing grid data, the chosen file path gets lowercased. An export to a folder or file name with capitals is written under a lowercased path, and that lowercased path is what gets used. On case-sensitive file systems this can write to, or read from, the wrong place. The path should be used exactly as chosen, while extensions are still recognised in any case.

Right now both the export and import handlers take the dialog's FileName and call ToLower on the whole path before doing anything else. That lowercased strPath is used for the extension check. It is also passed to ExportCSV and ImportCSV and to the other format branches, and the comment says it is the path that gets remembered. The only reason for lowercasing is so that ".CSV" or ".Xls" match the lowercase literals. That reason only needs the extension, so I keep strPath as the user chose it and lowercase only the result of Path.GetExtension. An ordinal case-insensitive Equals on each branch would also work, but lowercasing ext once keeps the existing chain of comparisons untouched. I rewrite the export comment to describe this.

The test should drive both toolbar buttons through the real dialogs. It should use a temp folder with an uppercase component, an uppercase file name such as ITEMS.CSV, and a mixed-case one such as Rules.xlsx. It should assert that the file exists at the exact-case path and that the import brings back the rule and item data. For this, the sample data in the gateway tests needs to be reachable from the new test.